The web report viewer control's code has collected compiler and analyzer warnings and clutter that hides what it actually does. There are unused local variables, casts that do nothing, flags that are always true, arithmetic that subtracts zero, event unsubscriptions that remove nothing, and a float literal assigned to a double. I want the control cleaned up so the warnings go away and the code is easier to read and maintain. The rendered toolbar, page layout, page decompression and the viewer's behaviour must stay exactly as they are today.

This is a behaviour-preserving tidy of the viewer control, so for each spot I check that the code means the same thing afterwards. The `PagesSize` getter casts `ViewState["PagesSize"]` to `int[]` before comparing it to null. Comparing the object directly gives the same result, and the cast is still there where the value is returned. In the `Pages` getter, `pagesByte` and `pagesSize` are set to null and then overwritten right away, so I can initialise them from `PagesBinary` and `PagesSize` directly. `Decompress` builds a `pages2` list only to assign it to `pages`, so assigning a new list directly does the same job.

`CheckPagesType` and `GetPagesAttribute` both declare `ret = true`, never change it, and return it at the end. Every failure path already returns false from the catch. Returning `true` literally makes that plain. In `GetPagesAttribute` the comparison uses the fully qualified `ViewerControl.PageType.Html`. I shorten it to `PageType.Html` but need to confirm that the short name resolves to the same enum from inside this class and that no other `PageType` in scope shadows it. Otherwise the comparison would quietly bind to the wrong type or fail to compile.

In the toolbar layout code, two `if (buttonSize >= 24/32)` blocks subtract 0 from `textBoxTop`, which changes nothing. The size-dependent nudge that matters is the one in the `!separater.Visible` branch, and it stays. The `(int)` casts on `buttonSize * 2 + (buttonSize / 3)` and `buttonSize * 2 + (buttonSize / 2)` are redundant only if `buttonSize` is an int. The integer division in `buttonSize / 2` feeding `Font.Size` suggests it is, but I check the declaration. If it were a double, removing the cast would change the widths. `GetPaperHeight` initialises a double with `0f`. Writing `0d` gives the same value with the correct literal type.

I drop the locals that are never read: `totalPage = TotalPage` in the layout method, `scale = Scale` in the page-rendering path, and `previewAreaStr` in the script builder. The one thing to verify is that the `TotalPage` and `Scale` getters have no side effects, such as writing ViewState or triggering a decompress that something later relies on. If one does, I keep the call and discard only the variable. I also confirm that the `totalPage` declared later in the script builder is a separate local and is not touched.

The `else` branch that sets `textboxPage.AutoPostBack = false` first runs `Click -= null` and `TextChanged -= null` on seven controls. Removing a null delegate from an event is a no-op, so those lines unhook nothing and only suggest that cleanup happens when it doesn't. I delete them rather than turning them into real unsubscriptions. That would change behaviour, and whether the handlers should be detached in that mode is a separate question.

Nothing outside this file should need to change, since no public member's signature moves. The tests should pin down that output is unchanged. The rendered toolbar for the different button sizes, with and without the separator visible, should have identical text box and label widths and top offsets. The `Pages` round trip through `PagesBinary`/`PagesSize` should still produce the same list, including null when the binary is null. `CheckPagesType` and `GetPagesAttribute` should still return true on success and false when an exception is caught.